The client no longer builds against the shared Nokia.Music feature libraries. The playlist-provider interface the store view model injects has been renamed there. Also, `IPlayer` and other type names are now ambiguous. The view models must compile again and keep resolving the client's own player and playlist provider.

The store view model injects `IPlayer` and `IPlaylistProviderFactory` through `[Inject]` properties. It imports `Nokia.Music.Features.Player` alongside the client's own namespaces. That shared namespace probably now also exposes an `IPlayer`, so the unqualified name no longer binds to the client's player interface. On top of that, the provider interface is now called `IPlaylistProviderBuilder`, and the client's `PlaylistProviderFactory` class implements that name. I'll add a using alias that pins `IPlayer` to `Nokia.Entertainment.Music.Client.Models.Player.IPlayer`. I prefer that to dropping the Features.Player import, because other members here may still need that import. I also import `Nokia.Music.Types`, which presumably holds types this file uses.

I'll retype the injected property to `IPlaylistProviderBuilder` but keep the property name `PlaylistProviderFactory`. That keeps member call sites unchanged. The same alias goes into the radio view models, models, sharing, scrobbling and DI files, and the rename into the radio view model. A compile, plus a check that injection resolves the client player, is the test.